The general-purpose wrapper for reference, enumerable and generic values is named CharValue2. That name suggests a character-specific type and is easily confused with CharValue. It should carry a name that matches what it holds, so readers of the factory and conversion code are not misled.

Today AdapterFactory builds a CharValue2 in several cases: when there is neither a value nor a type, for TypeRegistry.EnumerableType, for types matching TypeRegistry.IsGenericOf (where it also calls SetElementType), and as the final fallback. None of these has anything to do with characters. The conversion code in CharValue, LongValue, ByteValue, SByteValue and EnumValueBox casts to CharValue2 in its case 16 branch only to call GetContent. The name says "char", but the type is really a holder for an arbitrary object. I rename it to ReferenceValue instead of adding an alias or a new subclass, so there is one type and one name.

This is a pure rename with no behaviour change. The class declaration must be renamed, and every cast in the case 16 branches of those value types must be updated. Other references need a look too, since more files change. A compile is the main check. An existing test that goes through the enumerable path, the generic path, the fallback path and the case 16 conversions should still pass unchanged.